The display code does not compile against the current DataClass library. It still uses the old corner-position names of `VtEntityNameLocation` (RIGHTUP, LEFTUP, LEFTDOWN, RIGHTDOWN). It also imports the `Parameters.Options`, `Parameters.Sections` and `Parameters.Materials` namespaces, which this file no longer needs. The file should build against the renamed enum members. Each corner choice should still place the entity name where it did before, so labels in the view do not move.

The name-placement switch works from the entity bounds `bd`. For each corner it builds x and y with `TransCoord` plus or minus `distX`/`distY`, then sets a justification code `symLoc`. The old corner members are no longer in the enum, which probably now uses RIGHT_TOP, LEFT_TOP, LEFT_BOTTOM and RIGHT_BOTTOM. I map each old label to its new one: RIGHTUP to RIGHT_TOP with symLoc 11, LEFTUP to LEFT_TOP with 31, LEFTDOWN to LEFT_BOTTOM with 34, RIGHTDOWN to RIGHT_BOTTOM with 14. The coordinate arithmetic stays exactly as it is. I rename the labels rather than add a translation layer, because a shim would keep the stale names alive and hide the real enum.

The three `Parameters` sub-namespace imports go away. I still need to check that nothing else in the file refers to a type that only those namespaces provided. Other cases of this switch outside these corners, such as any hidden or none value, may also use renamed members, so I want to read the whole switch and the enum definition. A test should pin down, for each of the four corners, the computed x and y relative to the bounds and the resulting symLoc. That way a mis-mapped name, for example top swapped with bottom, shows up as a moved label instead of slipping through silently.